The Articles plugin has three gaps that the plugin tests do not yet cover. First, uninstalling the plugin should leave alone a store's own "PrivacyInfo" topic that has taken the place of the one the plugin created. Second, the article search results page should show each article's short text next to its title link. Third, once "ShowHeaderRssUrl" is enabled in the Articles settings, the store's pages should advertise the article RSS feed in the page head. Any of these may be broken today. Each one loses store content or a visible feature, so each needs a regression check.

The install/uninstall test installs the plugin and checks its rows: the article template with view path "ArticlePage", the store-owner comment notification template, and the enabled "PublicStore.AddArticleComment" activity type. It then posts to /Admin/Plugin/Uninstall. Afterwards it confirms that the widget name is gone from the active widget list, that the message template is removed, and that the Article table can no longer be read. It never checks topics. The plugin seems to create a "PrivacyInfo" topic on install, and uninstall probably removes it by system name alone, which would also delete a topic the store owner made. The fix likely makes uninstall remove only the topic the plugin created, for example by recognising it by its identity or its content rather than by name. That part still needs a look in the plugin's uninstall code.

To pin this down, I change the data between install and uninstall inside _host.Use. I delete the plugin's PrivacyInfo topic through IRepository<Topic> and insert a published one with body "Our policy". After uninstall I assert that exactly one PrivacyInfo topic exists and that its body is still "Our policy". Using Single also catches a duplicate left behind. I use the repository directly because going through admin topic editing would add unrelated moving parts.

The search test already checks title links for /first-news and /second-news and the "Search articles" page title. It does not check that result items carry their short text, so a results template that drops the short description would pass. I add a check for the "article-short" element followed by "Text of First news" on the by-title search. This probably matches the short text the test fixture gives that article, but it is worth confirming that the markup class name is exactly what the view renders.

In the RSS test, the feed is empty until Enabled and ShowHeaderRssUrl are posted to Configure. After that, the feed items are checked, but nothing confirms that the header link is emitted. I fetch "/" and assert that it contains a rel="alternate" type="application/rss+xml" link with a title attribute. The home page is the natural place because the header is shared across pages. If the link is currently missing, the view component or head injection needs fixing to honour the setting.